A PIVOT over a derived table whose columns are renamed drops the wrong columns. For example, in "SELECT Qty AS Amount, Amount AS Original, Kind FROM Sales" pivoted on SUM(Amount) FOR Kind, the star expansion loses Original. It should yield Original, A, B, which means the consumed columns are matched by the names the source exposes.

QueryColumns.Except currently keeps a column only if none of the given names equals its DatabaseName, ignoring case. The pivot path in GetSelectColumns builds AggregateQueryColumns from the source's columns plus one column per pivot value. It then calls Except with the aggregated and FOR column names, and those names are written against the source's visible names. When the derived table aliases Qty as Amount and Amount as Original, matching on DatabaseName removes Original, because its database name is Amount. It also keeps the aliased Amount, because its database name is Qty. I'll match on c.Name instead, case-insensitively, and keep the copying of tableWithAnyColumns and the rest of the properties as they are.

Other callers of Except may rely on the old database-name meaning, so I'll probably need to check them. I'll also reword the pivot comment to say Except matches by the names the source shows. A test should parse the aliased pivot query through SelectSourceColumnsProvider and assert that the column names come out as Original, A, B.